The WKT token classes still depend on the parser's old node type and accessors: WktNode, GetKeyword, GetArguments, ParseNode and GetIdentifiers. The parser's node API is being renamed, and every token class, including the coordinate-system token, must move to the new names so the project builds and keeps parsing exactly as before. Keyword checks, argument indexing and numeric parsing must not change.

CoordinateSystemToken takes a WktNode and throws TokenNotFoundException in its constructor when node.GetKeyword() does not match the expected keyword. The type accessor returns the first argument upper-cased, or an empty string when there are no arguments. GetDimension parses the second argument as a byte with the invariant culture and falls back to 0. The parser's node type is becoming WktElement, with Keyword() and Arguments() replacing GetKeyword() and GetArguments(). ParseNode becomes ParseElement and GetIdentifiers becomes ParseIdentifiers, although this class does not call those two. I could add forwarding shims that keep the old names alive. But the old names would then linger alongside the new ones, so I'll rename the call sites directly. The change is mechanical: only the constructor parameter type and the accessor names change.

The other token classes need the same edit, including OrderToken, LengthUnitToken, EllipsoidToken, DatumToken, IdentifierToken and MethodToken. TokenBase's constructor and GetNode() probably need to take and return WktElement too, and that still needs a look. Tests should pin down the existing behaviour. A wrong keyword should throw. Missing arguments should give an empty type and dimension 0. A non-integer dimension or one outside 0 to 255 should also give 0. A valid dimension should parse under any thread culture.